The capture window's code-behind is hard to read because many local variables have meaningless or misleading names. Examples: `flag`, `tmp`, `item1`, `fdr`/`tdr`, `result2`, and `newItems` for a single captured entry. The worst case is `videoConfig`, which is reused to hold the audio format. Anyone reading or maintaining the capture-finished handling, the codec list population, the output file renaming, the history update or the disk-space display has to work out what each variable means. Please give these locals descriptive names. Behaviour must stay exactly the same.

This is a rename-only job. Nothing about what the window does should change. The code is stable, but several local names give the reader nothing to go on, and one is actively wrong.

The misleading one is in the codec population code. `videoConfig` and `videoAttr` receive the result of `ConfigGet("format::video", ...)`, and the same variables are then reused for `ConfigGet("format::audio", ...)`. In the first block the running index is also called `indexV` for both combo boxes. Renaming these to `codecConfig`, `codecAttr` and `index` fits both uses. The second block already declares `int index`, so this brings the two blocks into line. I will not split them into separate audio and video variables. That would change the declarations and add noise for no benefit.

The capture-finished code has the same pattern in three places: the end-of-capture handler, the dispatcher-invoked "REC" entry, and the handler that reads `stat::last::video_time`. In each, `tmp` is a FileInfo, `newItems` is a single CapturedItems, and `flag` records whether an entry with the same FullPath is already in `_capturedList`. The new names are `fileInfo`, `newItem` and `isListed`. `newItem` is captured by the lambda in the Where filter and by the thread lambda that calls `PostCapturedActions`. In the "REC" path it is also assigned inside a `Dispatcher.Invoke` closure. All of these are closures over one variable, so every reference has to move with the rename. If one is missed, the build fails; it cannot silently bind to something else. `PostCapturedActions` has its parameter renamed to `newItem` too, along with its null checks and FullPath updates in both the Move and Copy branches. The one caller that passes `writerName` names it positionally, as far as these lines show. Whether anything else calls it, or passes the parameter by name, still needs a look.

Smaller spots get the same treatment. In the output-renaming loop, `fileName` actually holds `Path.GetDirectoryName`, so it becomes `directory`, and `item` becomes `numberedName`. In both history updates, `flag` and `item1` become `isInHistory` and `savedPath`. In the disk-space display, `fdr` and `tdr` become `freeGb` and `totalGb`. The parsed fps value `result2` becomes `fps`.

I need to check that no new name collides with an existing one in the same scope. In the "REC" path the foreach variable is `item`, and in the other handler it is `captured` or `item`; none of these clash with `newItem`. In the first codec block, `index` must not already exist. The second block declares it, but the two blocks are separate methods, as the differing context suggests. `directory` must not shadow a field the method uses, which still needs a quick check. I also want the misspelled `Lenght` property and local left alone. It is part of the CapturedItems type, so renaming it would reach beyond this change.

No behaviour should change. Comparisons, the `history.Count > 10` trim, the 50-character Truncate, the "0.00" formats and thread names all stay the same. The existing catch blocks stay as they are. Testing amounts to the project compiling and a smoke run. A finished capture should still appear once in the list and replace any earlier entry with the same path. Move/Copy should still update FullPath. Both codec combos should still select the configured entry. Numbered file names should still come out as `name(n).ext`.